PointFit's rotation about the frame normal and PlaneCorrection's tilt correction each carry their own copy of the same "turn an orientation about a world axis by an angle" code. I want one shared routine, so the two can't drift apart and future orientation fixes land in one place.

Right now PointFit takes the frame's z axis through _frameRotation.Mul and uses it as the normal. It converts RotationDegrees to radians. Then it builds a new rotation matrix by turning each of the pose rotation's EX, EY and EZ images about that normal with CircleGeometry.Rotate. PlaneCorrection does the same column-by-column construction. The only difference is that its axis is the normalized cross of from and to, and its angle comes from AngleDegrees. I'm pulling that construction out as an internal static helper on PlaneCorrection, taking a rotation, a unit world axis and an angle in radians. Both sites will call it.

I'm putting it on PlaneCorrection rather than inventing a new utility type, because it already owns the pattern. The helper expects a unit axis. PlaneCorrection normalizes before calling. The frame normal is probably already unit length, since it comes from rotating EZ. Behaviour should be identical in both places.

A test should check that PointFit's output orientation with a nonzero RotationDegrees matches what it produced before. It should also check that the plane-correction path is unchanged, including the degenerate case, which still returns early when the cross product's length is below 1e-12.

Separately, RunScope's SetTablePoseForObsoleteHandle should route through SetCorrectedPose instead of writing into _run directly. That way it goes through the same handling as ApplyCorrectedPose.